The colour-setting helpers in this image-conversion code are hard to read and review. Plain assignments of constants such as 0 or byte.MaxValue, and simple two-pass loops, are wrapped in checked blocks that guard no arithmetic. Chained assignments are written with nested parentheses. Both make it look as if overflow handling or ordering matters where it does not.

I want these routines rewritten in ordinary, idiomatic C#. Their behaviour must stay exactly the same: the same colour values and the same done flags for every input. That way later fixes to the colour logic can be made with confidence.

Several private helpers, including set_green80, set_orange, til_60 and col_64_ck, fill per-channel, per-pixel colour slots in o_col, work or the col_pix arrays. They choose between 0, byte.MaxValue and 64 depending on neighbouring block values, the tp_c phase and the origin markers 128 and 129. Each set_* routine then clears any channel that cb_col has disabled, in a two-iteration loop, and returns the done array. Much of this is wrapped in checked statements. Those statements cover a single constant assignment like o_col[2][0] = 0, a chained assignment of zeros, or the whole trailing loop including the return. Chained assignments are also written with redundant parentheses, as in o_col[0][0] = (o_col[1][0] = 0).

None of these checked regions contains arithmetic that could overflow. The only operation inside is assignment of compile-time constants that fit in a byte or int, plus the loop counter i, which is bounded by i < 2. So checked changes nothing at runtime here. It only adds nesting and suggests a concern that does not exist. The parentheses are equally inert, because C# assignment is right-associative and returns the assigned value. So a = b = c = 0 already means a = (b = (c = 0)).

My plan is to drop the checked wrappers and parentheses in place rather than refactor further. I considered folding the repeated cb_col clearing loop into one shared helper, since it appears verbatim at the end of each set_* routine. I also considered collapsing the near-identical branch ladders for pixel 0 and pixel 1. Either would change structure while the logic is still poorly understood. I'd rather keep this step mechanical so it can be reviewed line by line against the current behaviour.

The cases I need to get right are mostly about ordering and scope. Moving return done out of the checked block and after the loop keeps the same order: the loop runs, then the array is returned. In col_64_ck, flattening the checked block leaves the nested conditions intact. The 64 assignment happens only when all three values are below 102 and above 47, and zero happens in both else paths. In the branch at flags[1] = flags[2] = new bool[] { false, false }, both slots still share one array instance, exactly as before. The col_pix[0] = col_pix[1] = col_pix[2] = gray_pix assignment likewise still aliases the same array. I must not accidentally allocate separate copies in either place, because later writes through one slot would then stop showing up in the others.

Beyond these edits, I should check whether checked blocks elsewhere in the file, outside these helpers, do wrap real arithmetic, such as index calculations or colour sums. Those should stay as they are. The project's overflow-checking setting is also worth a glance. If it enables checking globally, removing local checked blocks is still a no-op. If it does not, that is fine for these constant-only regions.

A test should pin down that the outputs are unchanged. For a spread of bk values, bk_org markers of 128 and 129, both tp_c parities and every cb_col combination, the test calls the set_* routines and til_60 and compares the resulting o_col or work, codes and done arrays against values captured beforehand. For col_64_ck, it covers the boundaries at 47, 48, 101 and 102 on each channel. A whole-image regression comparing converted output byte for byte would also catch any slip.